Delete_C83HD_ByIDRef deletes hs_C83HD rows whose ID equals the value passed, not rows whose IdRef equals it. Callers expect it to remove every record that references the given IdRef. Today it can delete an unrelated row, or none at all.

Right now Delete_C83HD_ByIDRef opens a session and runs the HQL bulk delete "delete from hs_C83HD where ID =:a", binding the IdRef argument to a. The method's own doc comment admits that the value is matched against ID despite the parameter name. So a caller who passes a reference id ends up deleting whatever row happens to have that primary key. The fix is to filter on the IdRef property instead. The method then removes all rows linked to that reference, which may be several rows, not at most one. I'm keeping the HQL bulk delete rather than loading the entities and deleting them one by one, so the existing pattern of ExecuteUpdate, CommitChanges and Flush stays as it is. The doc comment also needs correcting.

I still need to check that hs_C83HD really maps a property named IdRef. HQL resolves property names, not column names, so a mismatch would fail only at runtime. I also need to look at callers that may have worked around the old behaviour by passing an ID. A test should seed rows sharing one IdRef plus a row whose ID equals that value but has a different IdRef. It should then assert that only the matching-IdRef rows are gone.